The cost-sharing agreement entity in the TaxService model layer uses descriptive English names for the class and its properties, such as CostSharingAgreementForm, RowSerial and CurrentYearCostBasisAmount. The database table and the data-access code for this schedule use the table's own name and its abbreviated column codes. The entity should be named after its table, and each property should carry exactly its column's name. That way rows map onto the model one-to-one, and this schedule follows the same naming convention as the other tax-form entities.

Today the entity class is called CostSharingAgreementForm. Each property is an English paraphrase of its column: RowSerial for the reported row number, LineNumber for the category sequence, Country for the country or region, a set of CurrentYear… names for the three flag, amount and RMB-amount triples, and Reserved1 to Reserved3 for the spare fields. The private backing fields already use the column abbreviations: _bxh, _lc, _cbftxymc, _gj, _bndsjftcbjeje, _By1 and so on. So the storage side already follows the database, and only the public surface drifts from it.

The data-access class for this table reads each column by its literal name, for example row["CBFTXYMC"], and assigns it to a model property. It also gets its maximum id from "BXH" on the "TS_GL_G110000_2" table. That class refers to the model as Model.TS_GL_G110000_2 and sets model.BXH, model.LC, model.CBFTXYMC and the rest. Against the current names none of that compiles. The simplest and clearest fix is to rename the class to the table name and each property to its column name. A mapping layer that translates between the English names and the column codes would also work. However, the neighbouring entities for deemed collection and consumption tax detail are moving to table and column names in the same way, and one convention across the model namespace is easier to maintain than a translation table per form.

I will derive each new property name from its backing field, not retype it from the column description. That keeps the two in step. It matters most for the odd one: the RMB equivalent of the amount charged to assets is backed by _bndjrzfjeembje, and the data-access code reads column "BNDJRZFJEEMBJE". The spelling differs from its sibling BNDSJFTCBJERMBJE, and it is unclear whether the column itself is spelled that way. The property has to match what the data-access code reads, so I keep BNDJRZFJEEMBJE and leave any check of the real column to whoever owns the schema. The three sharing properties likewise become BNDTCBCJEBZ, BNDTCBCJEJE and BNDTCBCJERMBJE to match their fields. Their doc comments describe an increase to taxable income, which does not obviously match the abbreviation, but I leave the comments alone. The reserved fields become BY1 to BY3, even though their backing fields are spelled _By1 to _By3.

Types and nullability stay exactly as they are. BXH and LC stay int, the two dates stay DateTime?, and the amounts stay decimal?. The class keeps [Serializable] and its parameterless constructor. Because the private fields do not change, any binary-serialized state keeps its field layout. Serializers that work on property names, such as XML or JSON, will emit different member names, and anything that reads those payloads needs a look. The summary comment at the top still says CostSharingAgreementForm; I may refresh it, but it has no effect on behaviour.

Every other caller that uses CostSharingAgreementForm or any of the old property names has to change too: business-logic classes, form builders and report code that fill or read this schedule. I need to search the solution for the old class name and for distinctive property names such as CurrentYearCostBasisAmount, AgreementStartDate and ParticipantName. Generic names like LineNumber and RowSerial also exist on other entities, so I will let the compiler catch those, not a text search.

A test should build a DataTable with exactly the columns the data-access class reads. It should fill one row with an int BXH and LC, a few strings, both dates and all the decimal amounts, run DataRowToModel, and assert that every property comes back with its value. It should also check that blank cells leave the nullable properties null. That fixes the one-to-one mapping between column names and properties, including the EEMBJE spelling.